The SCP-1025 healing test is fragile. It checks the exact current HUD message at the 2.8-second mark and only that the onset message appears somewhere in the message list. Other HUD messages, or an earlier identical onset, can make it pass or fail wrongly. I want it to confirm that the disease takes hold exactly once, and not before its delay.

Right now the test takes the disease name out of "You read about X...". After 2.8 s it asserts that hud.messageCurrent still equals that reading message. After another 0.3 s it only checks that "SCP-1025: X" is contained in hud.messages. The first check breaks whenever anything else posts a HUD message in that window. The second passes even if the onset message fired early or was already in the list. With levels now seeded through UnityEngine.Random.InitState and random machines switched off in the test config, the level contents are steadier. Still, asserting the exact current message is the wrong thing to pin down.

Instead, I'll build the full onset string up front and count how often it occurs in hud.messages before the wait. At 2.8 s the count must be unchanged, so the onset is not early. After 0.3 s more it must be exactly one higher. This ignores unrelated messages and still catches a premature or doubled onset.